The hint component and several sibling GUI components (the popup menu, the toolbar, the custom window, and probably others) currently mark their lifecycle, event-handler and helper methods as overriding members of their base classes. The base classes probably do not declare matching overridable members, so the scripts probably fail to compile and block the whole project. I want these components to build cleanly and keep their current runtime behaviour. Subclasses that customise them, such as specialised hints, must still be able to replace these methods and have calls made through the component type reach the replacement.

kHint derives from kGUIBase and declares nearly all of its members with `override`. That covers the Unity callbacks Awake, Update, OnGUI and OnDisable, the public API (Show, Hide, HideImmediate, GetHint, ResetUptimeTimer, GetAllEnabledHints, SetGUIHierarchyHint, SetInputInterface), the geometry helpers (GetRect, GetRectOffset, both CalcRect overloads, both PrintRectData overloads) and the event handlers OnLanguageChanged, OnScreenResize, OnClickedAnywhere, OnText2DClick, OnHintHide and the rest. The protected SetHint and Content, and the protected CalcRect(Vector2, bool), are marked the same way. Each `override` requires a virtual or abstract member with the same signature somewhere up the chain. Signatures like Show(HintStruct) and OnText3DClick(params object[]) are specific to hints, so kGUIBase probably does not declare them. The compiler then rejects every such member with a "no suitable method found to override" error.

The same thing probably applies to kPopupMenu and kCustomWindow, which also derive from kGUIBase, and to kToolBar, which derives from kAsset. Their Show(Vector2), GetItemText, SetWidth and UpdatePendingShow are clearly their own API, not inherited. One broken script stops the whole assembly from building, so these classes have to be fixed together.

There are two ways to fix this. I could add matching virtual members to kGUIBase and kAsset, but that would load a shared base with dozens of hint-, menu- and toolbar-specific signatures that mean nothing to its other subclasses. I could instead drop the modifier and make the methods plain non-virtual, but then any subclass that customises a hint with `override` breaks in turn. The smaller fix keeps each class as the root of its own overridable surface: I change `override` to `virtual` and leave access levels and bodies as they are. Protected members stay protected virtual, so subclasses can still replace SetHint, Content and the protected CalcRect.

There is one edge case to check. If kGUIBase or kAsset does declare some of these names as virtual, such as Awake, Update, OnGUI, OnDisable or Hide, then `virtual` in the derived class hides the base member and starts a new slot instead of overriding it. That produces warning CS0114, and a call through a kGUIBase reference would then run the base version. For the Unity messages this does not matter, because the engine finds them by name on the runtime type. For anything the code calls through a base-typed reference, I need to check each base class and keep `override` wherever a real virtual already exists. Overloads such as the two CalcRect and two PrintRectData methods differ in their parameters, so making both virtual causes no conflict.

After that, I need to search for subclasses of kHint, kPopupMenu, kToolBar and kCustomWindow and confirm that their `override` declarations now bind to the new virtual roots. I also need to look for any `base.` calls that expected a grandparent implementation. The other changed files not listed here probably need the same adjustment, so I will find them from the compiler's error list.

For tests, the first check is that the project compiles with no override errors and no new hiding warnings. Next, I want a test with a small subclass of kHint that overrides Show and OnHintHide. Calling these through a kHint reference must reach the subclass. A plain kHint must keep its behaviour: it still disables itself in Awake, returns the stored hint from GetHint, and GetRect and GetRectOffset still convert between each other in both coordinate modes.